The camera controller's field holding the grab pivot transform is spelled "grabTransorm". The misspelling shows up wherever the pan rotation, the planet setup and Awake touch it, and in a comment too. Another script in the project has a similar typo in a private method name, "SetupTexutre". These slips make the code harder to search and read, and they tempt new code to copy the wrong spelling. I'd like both identifiers spelled correctly. Behaviour must stay exactly as it is: panning, spin easing, zoom and texture setup should all work the same.

Right now the controller keeps a private Transform field, grabTransorm. Awake sets it to transform.parent.parent. SetPlanet moves it to the planet's position. Pan uses its localToWorldMatrix, and the inverse of that matrix, to turn the planet and grab hit points into local space and to bring the rotation axis back to world space. Update spins it with RotateAround while grabAngle is above 0.0001. The comment in SetPlanet refers to the field by the same misspelled name. The only problem is the spelling, which makes grepping for "grabTransform" miss every use and looks sloppy.

I'm doing a plain rename instead of wrapping the field in a property or keeping an alias. The field has no access modifier, so it is private by default in C#, and nothing outside this class can reference it. It also isn't marked [SerializeField], so Unity has no serialized data under the old name, and no FormerlySerializedAs is needed. The field is filled in Awake anyway, so nothing depends on Inspector-assigned data. I still need to find every use in this file: the declaration, Awake, SetPlanet and its comment, both MultiplyPoint calls and the MultiplyVector in Pan, and both references in the RotateAround call. Any use I miss becomes a compile error, not a silent change in behaviour, which is reassuring.

The same sweep covers SetupTexutre in the other script. It takes no access modifier, so it is private by default. It is called only from the setup code just before it, so renaming the method and its single call is enough. I should grep for string-based calls like SendMessage or Invoke with the old name, because those would fail silently, but a private setup helper probably has none.

There is no logic to test. The check is that the project compiles, that panning still rotates the grab pivot around the planet and eases out after release, and that SetPlanet still moves the pivot onto the planet. Cube mesh textures should still be created at startup.